The status screen's setup code is full of redundant casts. It casts the back-to-login and change-registration links to Button before hooking up their Clicked handlers, and it casts each button to Bin before reaching its child label to set the localized text. These casts make the code noisy and hard to read. They also hide which widget types are actually in use. The screen should work exactly as it does today, with the same handlers and the same labels, but its setup should read cleanly without the extra type gymnastics.

Right now the constructor wires up the `_backToLoginLink` and `_changeRegistrationLink` click handlers through `((Button)x).Clicked`. It sets the caption text on `_cancelButton`, `_reconnectButton` and both links through `((Label)((Bin)x).Child).Text`. Other lines already use `_reconnectButton.Clicked` and set `HasTooltip` with no cast at all. So the field types, probably declared elsewhere in the partial class or the bound UI definition, should already expose `Clicked` and `Child` directly. That needs a look. If the links are typed as `LinkButton` or a `Button` subclass, `Clicked` is available directly. If all four derive from `Bin` through `Button`, `Child` is reachable without going through `Bin`. The casts then add nothing.

I'll drop the `Button` and `Bin` casts but keep the `(Label)` cast on `Child`. `Child` is typed as `Widget`, so setting `Text` still needs the downcast, and the runtime behaviour stays the same. An alternative would be a helper that finds the label inside a button, or setting the button's `Label` property. But that could change how the widget lays out its child, and the goal here is readability without any behavioural shift. I'll leave that alone.

One edge case: if a link's declared type doesn't actually derive from `Button`, removing the cast becomes a compile error. Catching that early is fine. It also means other files that declare these fields may need their types tightened. A test, or at least a smoke check, should confirm that each of the four widgets still shows its localized caption and that clicking either link still navigates to the begin-pre-session and registration use cases respectively.